When an agent (代理人) user is added, changed or deleted on the user settings screen, the list of offices (事業所番号) the agent handles cannot be saved. The agent-office XML file can be read but never written. The settings need to persist those office numbers, and deleting an agent should remove its entry so stale offices no longer match.

Today AgentJigyosyoXml only reads. Agents() returns an empty sequence when the file at sFilePath does not exist, and otherwise loads the 代理人 elements under the root. The office-number check matches an agent's 事業所番号 children against a given number. Nothing creates or updates that file, so the settings screen's commit has no way to record what the user chose for an agent. The commit handler in FDA02003 needs one call for add or change, passing LstJigyosyoNo. On delete it needs to pass an empty list.

I'll write a single save method that treats an empty list as removal. That way the delete path reuses it instead of needing a separate remove method. The method loads the document if the file exists, or starts a new one with a 代理人事業所 root. It removes any existing 代理人 entry whose ユーザID attribute matches. It adds a fresh entry only when there are numbers. It also creates the directory before saving, since a first save may have no folder. A test should pin down that saving twice replaces rather than duplicates the entry, that saving an empty list removes it, that other agents are left alone, and that the file is created when missing.